Opening or refreshing an EPGU view model fails when the PguId is null or has fewer than two hyphens, because the unit number is cut from between the first and last hyphen. Such PguIds should be skipped without an error.

Today, when EPGUOfficeWorkCollection is not empty, the code takes Model.PguId and cuts out the text between its first and last hyphen. That piece is used to find a matching office work entry by Contains. With a single hyphen, LastIndexOf equals IndexOf, so the length is -1 and Substring throws. With no hyphen, both are -1, the length is again -1, and it throws. A null PguId throws before it even gets that far. I can't fix this inside the extraction, because there is no sensible unit number to pull out of such a value. So I add a check to the existing condition: PguId must not be null, and LastIndexOf("-") must be strictly greater than IndexOf("-"). That one comparison rules out both the zero-hyphen and one-hyphen cases. When the check fails, the block is skipped and UnitNumber is not touched.

The same extraction appears in two other places. One is an else-if branch, and the other is a handler that repeats the constructor's logic. Both need the same check, and the comments should say that such PguIds are skipped. Tests should cover these cases:
- A null PguId.
- "X0123", with no hyphen.
- "X-0123", with one hyphen.
- "X-0123-7", which should still extract "0123" and select the matching entry.